The EEPROM encode and decode routines for several FTDI parts are hard to read and review because their local variables carry meaningless or misleading names. When decoding the FT232H CBUS pins, the nibbles are held in variables named c, d, e and so on through l, with no link to the pin they describe. The drive-strength words for the FT4232H, FT232H and FT232EX are built from variables named _AL, _AH, _BL and _BH, which suggest register halves rather than ports. The names should say which pin or port each value belongs to. Behaviour and output bytes must not change.

The FT232H decode reads the CBUS pin settings out of dataRead[0x0C], [0x0D] and [0x0E] one nibble at a time. Each nibble goes into a throwaway local named c, d, e, f, g, h, i, j, k or l, and then goes through SearchIndexCBUS into C0 to C9. The letters follow the alphabet, not the pin numbers, so anyone checking that C6 really takes bits 8 to 11 of word 0x0D has to count letters. That matters most at C6, the one pin with a guard. C6 is set only when its nibble is less than CBUS_232H.Count, and the value is called "i", which reads like a loop counter.

The drive-strength code has a different problem. In the two FT4232H encoders, _AL holds port A, _AH holds port B shifted by 4, _BL holds port C shifted by 8, and _BH holds port D shifted by 12. In the FT232H encoder, _AL is port A and _BL is port C shifted by 8. In the FT232EX encoder, _AL is the DBus drive and _BL is the CBus drive shifted by 4. So the same name means a different port in different methods. The low/high suffixes also suggest byte halves of a register, not the A/B/C/D ports or the D/C buses they hold. That is easy to misread when comparing shifts against the slew and Schmitt bits, such as 0x04, 0x40, 0x400 and 0x4000.

The fix is to rename each local after what it holds. The CBUS nibbles become c0 to c9, matching C0 to C9. The drive locals become _ADrive, _BDrive, _CDrive and _DDrive, and for the FT232EX _DBusDrive and _CBusDrive, matching the property each one reads. I keep the leading underscore so the names still look like the nearby drive temporaries. I thought about folding each value straight into the expression with no local, but the shifts and the -1 checks in the FT232H and FT232EX paths read more clearly with a named intermediate. Dropping the locals would also change far more lines than a rename needs.

Everything except the names has to stay as it is. Each local keeps its declared type: c0 stays a byte while c1 to c9 stay ushort, the FT4232H drive locals stay ushort, and the FT232H and FT232EX ones stay short. The casts, shifts, masks, the -1 checks and the C6 guard condition all stay the same. The existing comments about C6 and the IndexOf cast still apply, and their text needs no edit. The renames sit inside separate method bodies, so no new name clashes with another local or field in its scope. I still need to check that no enclosing scope already declares c0 to c9 or one of the new drive names.

The same cleanup goes into the other files that change with this one. In the XML writers, names like n2, n232H1 and hardware_spec_5 become devSpec, suspAcbus7, portA_Hardware and hardware_spec. In the command-line code, vm_Console becomes commandLine, exe becomes ex, and the ENUMERATE parameter becomes enumerate. None of these are public members, so no caller should need changes. Those files should still get a quick search for leftover uses of the old names.

A test should check that the change alters no behaviour. For a fixed set of FT4232H, FT232H and FT232EX settings, the encoded EEPROM byte arrays should match the bytes produced before the rename. This should cover each drive-strength option and the slew and Schmitt flags on every port. For decode, a known FT232H image should give the same C0 to C9 values. That includes one image whose C6 nibble is at or above CBUS_232H.Count, so the guard still leaves C6 untouched. The XML output for a sample configuration should also match its earlier form exactly.